The doc comments in the generated director wrappers describe exchangeXData, and in places pMaintVer, as crossing from native code by value into a "local copy." The delegate signatures actually take them by ref, so the comments are wrong. They should say the parameters are by ref and that the override works on the caller's value. Otherwise readers wrongly conclude that changes are lost.

In this class, the comment above swigMethodTypes52 says the director methods pass "their local copy" of exchangeXData by ref. The type arrays right below it declare typeof(bool).MakeByRefType() for both decomposeForSave overloads, 52 and 53. The delegate and director signatures in sibling classes also take ref bool exchangeXData. So no local copy exists. The director method forwards the same reference it receives. The wording suggests an override's assignment stays inside the wrapper, which misleads anyone reasoning about whether a decomposeForSave override can flip exchangeXData for the native caller.

The code is already correct, so I'm only rewording the comment. It will say that the director methods pass exchangeXData on by ref, matching the other classes that are getting the same correction. I'm not changing any signatures or type arrays. Other files with the same stale "by value" or "local copy" wording for exchangeXData or pMaintVer need the same edit. Comment text can't be tested. The only thing worth checking is that the by-ref types in swigMethodTypes52 and 53 stay as they are.